The level test covers losing a life when the player leaves a level, but it never checks the ways out that cost nothing. Nobody checks that closing the level's task window before any move returns to town, keeps the lives and releases the touch lock. Nobody checks that the leave window's close button returns the player to the running level. After each return to town, the test also fails to check that touch input is unlocked. A stuck lock or a wrongly taken life on these paths would freeze or cheat players.

Right now the test reads the lives, starts a level, plays three moves, and then loses. It closes the lost and lost-life windows and asserts only that it is InTown with one life fewer. Then it starts again, makes a swap and opens the leave window through the SettingsButton. It checks that the window is in the AfterAction state, exits, and asserts town plus one more life gone. The test never exercises the task window's or the leave window's close button, and it never asks TouchLocker whether input is still locked. A window that locks touch while it is open and forgets to unlock when closed by its X would pass.

I am adding a first step. It opens the level through Play.OpenLevel, taps the task window's m_closeBtn, lets two frames run, and asserts InTown, an unlocked TouchLocker, and an unchanged life count. The host setup now wires m_okBtn and m_closeBtn as closing buttons on the task window, so the tap should really close it. In the leave flow I keep the settings Button in a variable so I can invoke it twice. The first invoke leads to tapping the ExitWindow's "CloseButton". Then I assert that game.State is Playing and that touch is unlocked. The second invoke reopens the window for the existing AfterAction exit check.

The existing InTown asserts also gain the unlocked check. That pins the lost-window path and the paid-exit path as well. The ExitWindow prefab probably needs its CloseButton wired in the host, and I should confirm that part of the host setup. The life counts stay lives - 1 and lives - 2, so the free close must not shift them. play.NoFaults still closes the test.